The floor 3 map controllers use unclear local variable names when reading saved flags. `mf` holds the monster follow-mode flag, and `monsterObject` holds whether the goggle item was used. These names hide what each value means and make the spawn and speed logic harder to follow. The names should match the values, with no change in behavior.

In CheckMonsterFollowMode, this controller reads "MonsterFollowMode_Floor3" into `mf` and schedules CreateMonsterShuttle after 1.0 second only when the value is "Y". Further down, it reads "Event_Item_Goosle_Used_Floor_3" into `monsterObject` and sets monsterNav.mSpeed to 0.3 for "Y" and to 1.2 otherwise. The logic is fine. The trouble is that `monsterObject` suggests a GameObject when it is really a yes/no string about the goggle, and `mf` is cryptic. I'm renaming them to `followMode` and `goggleUsed`.

I'm keeping this a pure local rename. I won't fix the "Goosle" spelling in the key, because that string is a persisted data key and changing it would probably break existing saves. The same pattern appears in the 3-2 and 3-5 controllers, including 3-5's empty-string branch, and I'm renaming those in the same way for consistency. No test needs to change. A quick check that the shuttle spawns and that the speed is 0.3 or 1.2 by flag is enough.